The data-access classes for events (SuKien) and related entities open their shared SQL connection and close it only when every statement succeeds. If a stored procedure raises an error, the fill fails, or a column value cannot be cast while loading a row, the connection stays open and the command and adapter are never disposed. The next call on the same object then tries to open a connection that is already open and fails as well. Whatever happens during the call, the connection should always be closed and its resources released, and the original exception should still reach the caller.

Every method in this class follows the same pattern. It builds a SqlCommand, attaches parameters, calls m_scoMainConnection.Open(), runs ExecuteNonQuery or a SqlDataAdapter.Fill, and then closes the connection and disposes the command and the adapter where there is one. The cleanup is ordinary sequential code, so any exception thrown between Open and Close skips it. The insert method also reads back the @iid_SuKien output through an unboxing cast to SqlInt32. The single-row load reads several columns with exact-type unboxing casts, and id_SuKien has no DBNull check. Each of those casts can throw, and so can ExecuteNonQuery and Fill.

The real damage comes from m_scoMainConnection being a field. A failed call leaves it in the Open state, and the next Open() on the same instance throws because the connection is already open. One bad row or one procedure error therefore breaks the object until it is thrown away. The comment already notes that Fill leaves an already-open connection open, so Fill gives no help here. We open the connection ourselves and have to close it ourselves.

I could restructure each method around using blocks, or create a new connection per call. But the connection is shared state on the object, and its lifetime belongs to the class, not to the method, so disposing it inside a using block would change behaviour beyond this fix. The smallest faithful change is to wrap everything after Open() in try and move the existing Close and Dispose calls into finally. Open stays outside the try: if Open itself fails, there is nothing to close, and calling Close on an unopened connection is harmless anyway. I add no catch block. Exceptions keep propagating exactly as they do now. The methods still return true or the table only on the success path, and the return sits after the finally.

For the insert, I put the output-parameter read inside the try, because that cast is one of the things that can throw. In the load method, the whole first-row mapping block goes inside the try, including the undefended (int) cast on id_SuKien. I keep that cast as it is, because adding null handling is a separate decision. The existing comments move along with their code unchanged.

The same pattern exists in sibling classes in this namespace: the taiXiu class and the keoBongDa loader, and probably others. They get the identical treatment, so the whole data layer behaves the same way under failure. I still need to check the rest of the project for any other method that calls Open without a matching finally.

A test should force a failure after Open, for example with a procedure that raises an error or a row whose id_SuKien is NULL. It should assert that the exception still reaches the caller and that the connection's State is Closed afterwards. A second call on the same instance should then succeed rather than fail on Open. The success paths should return the same values as before, including the @iid_SuKien output after an insert and the mapped fields after a load.